The one-shot flag that guards the wine-sighting story trigger is called smoking_once, so its name suggests a smoking event. Please rename it so it clearly describes what it guards. The trigger must still fire only once, and nothing else should change.

In this file, a bool named smoking_once starts as true and carries the comment that the story only triggers once. When the raycast hits Pa_Wine's Collider2D, the code checks the flag and clears it. On that first hit it also sets FamilyMove.WhichPoint to winePaPointId and TestDialogue.DialogueID to winePaDialogueId. Later sightings do nothing. The logic is correct, but the name points to a smoking event when the guarded branch is about the wine. Anyone looking for a smoking trigger would be misled. The fix is a plain rename to wine_once at the declaration and in the check and the assignment. The initial value, the comment and the control flow stay as they are.

The field is private, so the rename should stay inside this class. Other name fixes in the same pass give an unsigned angle and PlayerMove's once1 clearer names too. No test checks a name. A play test should still confirm that the first wine sighting switches the waypoint and dialogue once and that later sightings change nothing.